In eight-ball against the CPU, the AI can aim at the eight ball while the table is still open once any balls have been pocketed, because it skips a position in its list instead of skipping the actual ball. It can also fail to pick any target at all if it first looks before the game is ready for play. The CPU should never choose the eight on an open table, and it should reliably take its shot.

When the table is open, the candidate loop over GameMaster.LifeObj skips index 8, so it assumes LifeObj is indexed by ball number. LifeObj only holds the balls still in play, so after anything is pocketed, position 8 holds some other ball. That ball is wrongly excluded and the real eight ball can become a candidate. I'll compare each entry against GameMaster.BallObj[8] in both places that build TargetCandidate. That ties the exclusion to the ball itself and not to where it sits in the list. The loop still starts at 1 to skip the cue ball, which I'm leaving alone, though that start is also positional and probably deserves a look later.

The second problem is in Update. It calls TargetSet once and then sets TargetSet_Exit to true no matter what happened. TargetSet only scores when EightBallRules.GameState is 1, so if the first frame comes before that, no target is ever chosen and the CPU never shoots. I'll make TargetSet_Exit follow LowOrHighSearchEnd, so TargetSet keeps running until a search has finished, and Reset still clears the flag for the next turn.

A test should set up an open table with the eight ball and a clear ball near a pocket. It should check that the eight is never in TargetCandidate, that the clear ball becomes the Target, and that the CPU actually shoots after the scene has waited through its first frames.